The GrossPayroll view-model and view files have collected using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between modules. The unused imports should go, with no change in behaviour.

This file, in the EvraTo.Framework.GrossPayroll.ViewModel.Start namespace, imports EvraTo.Framework.Common.Module.Convention and EvraTo.Framework.GrossPayroll.ViewModelActions. As far as I can tell, nothing in the file uses a type from either namespace. The same problem shows up across the payroll module. PayrollItemViewModel_MV pulls in ViewModelActions, Catalog, ModuleCommands and similar namespaces, several Start.Payroll views import Common.Utility and GrossPayroll.Module, and the Cyvofen views have stale imports too. I want to clean these up together so the module's real dependencies are easy to read.

I'm only changing directives, not rewriting code to use different namespaces. One file does gain imports, Common.Module.Patterns and System.Data, probably because a type it uses needs them. For each removal I have to check that no extension method is resolved through that namespace, because those fail without a clear clue. The aliases and `using static` imports stay. The test is simply that the solution still builds with no new errors and the payroll screens behave the same.